Three problems with the drive mounted through rclone. Mounting is reported as successful as soon as the remote control answers, even though the drive letter may not be reachable yet. When rclone dies during startup, the user is always told the file server refused the connection, which is often untrue and hides the exit code. After unmounting, temporary copies stay behind in the local cache folder. Mounting should count as done only when the drive is really usable. The message should reflect what happened. Unmounting should leave no cached files behind.

Right now `Montar` starts rclone, then polls up to 120 times with 250 ms sleeps. It returns true the first time `Consultar("vfs/stats")` gives something back. The comment assumes vfs/stats only responds once the drive is mounted. In practice the VFS can exist before the letter shows up, so callers may try the drive too early. I will also require that the drive's root folder exists, checked with `Directory.Exists(Letra + Path.DirectorySeparatorChar)`, and keep the same loop and timeout. If rclone exits in that window, the current error blames the server. That is just a guess: the process could have failed for many reasons. The log already records `ExitCode`, so I will put the code in the user-facing message too and make it neutral.

`Desmontar` sends core/quit, waits up to 10 s, and kills the process if it has not exited. It never cleans up. I will call `Util.BorrarCarpeta(AppConfig.Cache)` after the process is gone, so nothing still holds those files. It runs even when rclone had to be killed. The timed-out mount path also ends in `Desmontar`, so it gets the cleanup too. I should probably confirm that `BorrarCarpeta` tolerates a missing folder and locked files. The existing unmount test should also assert that `AppConfig.Cache` no longer exists once the drive is down.